In StageData, the two predicates that say which enemy kinds fire back have meaningless names, eqj and eqk. Their doc comments also still refer to FrameState.ear. Callers such as BulletManager.FireAtEnemy can't be read without looking up each one. They need names that say what they test, in line with the ongoing renaming of MainGame2 members.

StageData has two predicates. eqj returns true for kinds 4 through 8 inclusive, and its comment says those kinds shoot back only while a FrameState field is above 0. eqk returns true for kinds 11 through 23 inclusive, the kinds after tier one that always shoot back. Both bodies are range checks that I leave exactly as they are, bounds included. I am renaming eqj to IsConditionalShooter and eqk to IsAlwaysShooter. The FrameState field that eqj's comment refers to is now called OverdriveFrame, so that comment is updated to use the new name.

The renames only hold if every call site changes with them. BulletManager.FireAtEnemy is the caller I know of, and I still need to search the rest of the project for eqj and eqk. No behaviour changes. The thing to check is that kinds 3, 4, 8 and 9 at the first range's edges, and 10, 11, 23 and 24 at the second's, give the same answers after the rename as before.